The LISP handlers in the BRATENIX namespace spell out full Autodesk.AutoCAD namespace paths inline. This makes the argument checks and the database lookup hard to read. Shorten these references so the code reads cleanly. The handlers must behave exactly as they do now.

Both handlers check that an argument's TypeCode equals the text LISP type, written as Autodesk.AutoCAD.Runtime.LispDataType.Text. The first handler also fetches the working database through the full Autodesk.AutoCAD.DatabaseServices path. Nothing is wrong functionally. The long qualifiers just hide the actual conditions. Those conditions are:
- only text is acted on;
- "1" and "0" change the recording state;
- "start" in any letter case begins a block, and any other text ends one.

I'll write LispDataType, Database and HostApplicationServices as short names instead of adding per-type aliases. That probably matches how the rest of the file refers to AutoCAD types. It still depends on the file importing Autodesk.AutoCAD.Runtime and Autodesk.AutoCAD.DatabaseServices, so I need to check those using directives exist.

Database is a common type name. I also have to confirm that no other imported namespace exposes a Database or LispDataType that would make the short name ambiguous or bind to the wrong type. Since behaviour should not change, existing tests should still pin it down:
- "1" and "0" toggle recording;
- other text and non-text values leave it untouched;
- "start" in any case opens an undo block, and other text, including an empty string, closes it.